When several clusters come loose after a pop, the falling bonus is paid only if the neighbour looked at last also fell. If that last neighbour still hangs from the top row, clusters that did drop earlier earn nothing: no score and no "+N" text. Every cluster that really falls should count toward the bonus, whatever order the neighbours are checked in.

In DetectFallingBalls I go through each neighbour UID, set gameState.BallFallingSuccess to true, and run AnalyzeIfFalling unless the ball is already FALLING. After the loop, the payout sits inside a check on BallFallingSuccess. That flag only holds the result for the last neighbour, while CountBonus has been adding up the clusters that fell along the way. So a freed cluster followed by a neighbour that still hangs leaves CountBonus above zero with the flag false, and the bonus is silently dropped. The fix is to stop checking the flag after the loop and pay whenever CountBonus is not zero, since it already holds only clusters that fell. I keep 2^CountBonus * 10 as the score and put the text at bonusBall, the last ball set falling.

I also need to fix the comment on the already-falling check. It says a neighbour set falling by an earlier cluster is counted once more. I should check that against the loop body. If, as I expect, such a neighbour adds nothing to CountBonus, the comment should say that. The test should put a free ball (465, 485) and then a hanging ball (490, 235) into NeighbourList and call DetectFallingBalls. It should assert that the first ball is FALLING and that the score is 20, which is one cluster's bonus, even though the last neighbour did not fall.